When an item list is rendered, every item gets the "inner-element" CSS class, including the first and last, which already carry "start-element" and "end-element". Only middle items should be marked inner, otherwise styles for first and last items are overridden or muddled.

In the list renderer, the class attribute for each li is built from three checks. The inner check is itemsCounter != 0 || itemsCounter != curList.Count - 1, and that is true for every item unless the list has exactly one item. So the first item ends up with "start-element inner-element" and the last with "end-element inner-element". The fix is to change the operator to &&, so inner-element is written only when the item is neither the first nor the last. A single-item list still gets both start and end classes and no inner one, which is consistent.

To pin this down, the test fixture needs a list with exactly three items, so that each class appears exactly once. I add a list with id 3 to the content replacement in the Sites constructor and render it with TitleOnly. The test then checks that the classes come out in order as start, inner, end.